When a face angle is bent, the random bend is meant to go either way, but it always pushes the angle in the positive direction. The result is lopsided, drifting shapes. Bends should be able to go in both directions, and this needs fixing in both places where the bending happens.

At both bend sites, iBendIntensity is chosen as 1 or -1 and iBendAmount is already that sign times random.Next(iAngleRange). The update then multiplies by iBendIntensity again. Because the sign squared is always 1, iFaceAngle2 only ever grows by a non-negative amount. The min check against iMinLimit can then probably only catch an angle that started below it, while the max check keeps being hit. I will add iBendAmount on its own, since it already carries the sign. Dropping the sign from iBendAmount instead would work too, but then the variable's name would no longer match what it holds. The same code appears at two places, so both need the identical fix.

A test should seed random and confirm that iFaceAngle2 moves both up and down across iterations. It should also confirm that each step stays strictly within iAngleRange of the previous value.